The wishes-members business class is a shared singleton, yet both of its methods write their result rows into a public list property on that shared instance. Concurrent requests can therefore see or overwrite each other's rows. Each call should keep its results to itself, and the property's documentation should say so.

Right now, in both methods, objWishesMembersBOList is reset to a new list once the procedure has run. The rows are then added to it, and that same list is returned as the response object when there are rows. Because the class instance is shared, the property is per-call state stored on a shared object. Two overlapping calls can interleave: one call can reassign the list while the other is still filling it. I could lock around the calls. Declaring a local list with the same name in each method is simpler and avoids contention. The local shadows the property, so the rest of each method body keeps working without edits.

I am keeping the public property for callers that may still reference it, but it is no longer filled, and its summary needs rewording to say so. The sibling classes need the same treatment. A test should run two calls in parallel with different inputs and check that each response holds only its own rows. It should also check that an earlier returned list is unchanged after a later call.